Each time a user takes a share screenshot, a new full-screen texture is created, and the old one is never freed. The same thing happens when the share panel is closed. Repeated sharing leaks GPU and native memory. Captured textures should be released once they are no longer used.

ReadScreenPixels builds a new Texture2D at full screen size in RGB24 with no mipmaps and assigns it to tex_share_result. Whatever texture was stored there before is dropped without being freed. The close path also just sets tex_share_result to null. Unity textures are native objects, and clearing the managed reference does not release them. So every share leaves a screen-sized texture behind until something like Resources.UnloadUnusedAssets runs, and that probably never happens here.

My fix is to call UnityEngine.Object.Destroy on the existing texture, after a null check, in two places: before a new one is created and before the field is cleared on close. I could reuse one texture by resizing it, but the screen size can change between shares, and destroy-then-create is simpler. Destroy is deferred until after the current Update loop. That seems fine, but I still need to check whether anything else, such as a RawImage or share SDK, still holds the old texture. A test should check that texture count or memory stays flat across repeated share/close cycles.